In the enemy AI setup, the parsed level number is held in a variable called `tmp`. The name hides what the value means, and it is the value that decides path and base selection for levels 2 to 5. It should say plainly what it holds so the logic reads clearly. Behaviour must not change.

When the enemy initialises, a local int named `tmp` starts at 0. Unless the loaded level is "HardLevel", it is set by parsing the first single digit of the level name with a regex. The comment above notes that this means "Level10" yields 1. The value then gates the branch for levels 2 to 5, where the spawn point name picks the path and base. The name `tmp` tells a reader nothing, so I'm renaming it to `levelNumber` and updating its three uses: the declaration, the parse, and the condition.

This is a rename only. The single-digit parse stays as it is, and so does the HardLevel fallback to 0. The existing comments stay accurate. No test should see a different outcome. At most, a check could confirm that enemies on levels 2 to 5 still get the same path for each spawn point name. Other files are getting similar naming cleanups, but none of them reference this local.